Giving a hero gifts raises the favor level shown on the hero screen, but battles do not pick up the new level. They keep using the old value until something else refreshes it. After a gift levels up favor, the level that combat reads should update at once, so players get the bonus they just earned.

In the gift test, clicking the knight's click mask updates the favor label to "2" with progress "20/200". The test then checks `mHeroInfo.favor_level` on the hero core for 1901. That field is probably the server-synced info record. The value that battles read is `mFavorLevel` on the same core, and the gift path probably never touches it. So the test passes even while combat still sees the old level. I will make the gift-response handling set the core's battle-facing favor level too, rather than having battle code reach into `mHeroInfo`. Other callers probably already rely on `mFavorLevel` being the one source of truth.

The other files need the actual fix wherever the gift reply is applied to the player core. Any favor level-up path, such as several levels in one press, should go through the same update. In this test I will assert on `mFavorLevel` equalling 2 after the third gift and add a comment saying this is what battles read. The existing check that item 11060001 is used up stays as it is.